The Example class exposes the connection manager and the item pickup prefab as internal static fields, even though they appear to be used only during the class's own setup. I want that exposure tightened so other code can't reach or reassign them. The class surface should reflect what is actually shared.

Right now Example declares both connectionManager and itemPickupPrefab as internal static fields. The prefab is assigned once from Inactive("ItemPickup") in the setup method and then configured with NetworkObject, ItemPickup and Collider components. Keeping it as a field makes it look like shared state that other classes rely on. connectionManager is likewise visible assembly-wide without a clear need. Since no other file changes alongside this one, I'm assuming nothing outside Example reads either field. A quick search should confirm that before I narrow them, because the change would otherwise break compilation.

For the prefab, I'll make it a local variable in the setup method. It only needs to live for that configuration sequence. Code that captures it, such as spawn registration or lambdas, will still hold it through closures. connectionManager probably is read elsewhere within Example, so it stays a field but loses internal and becomes private, matching connectionCanvas and the text fields. A build is the main check. Behaviour should be unchanged, so pickups spawning correctly and the connection flow still working are what to verify.